The first query that selects from TraNag breaks when a filter or sort refers to contractor, payment-form or bank-payment columns. It cannot resolve those columns. Filtering documents by these fields should work here, just as it does in the main document listing.

The first SELECT reads only from cdn.TraNag WITH(NOLOCK), computes the StateId mapping from TrN_ZwroconoCalaIlosc, and then appends {0} and {1}. Those placeholders are probably the WHERE and ordering fragments built elsewhere, and they can reference Knt_, FPl_ or BZd_ columns. Those tables are not joined in this statement, so such a filter fails or cannot be applied. I want this statement to carry the same join context the filters assume. That means an inner join to CDN.Kontrahenci on TrN_PodID, an inner join to CDN.FormyPlatnosci on TrN_FPlId, and a left join to CDN.BnkZdarzenia on the document id, restricted to BZd_Kierunek = 1 and to TrN_TypDokumentu != 308.

I'd rather copy the joins the later document query probably already uses than rewrite the filters for this statement. That keeps one filter string valid for both. I still need to check that the join conditions match that query exactly. The inner joins will drop documents with no matching contractor or payment form. The left join can duplicate a document that has several bank events, which would skew a count or paging result. A test should filter by a contractor field and by a payment form, then confirm this statement runs. It should also check that this statement's row totals agree with the listing, including a document with multiple payments.